Ticking and then unticking an add/delete checkbox before the form saves should simply leave no child row. Today the cycle can fail when the unticked row is later saved. Unticking should delete the child cleanly whether or not it was saved.

In Table's update routine, when there is no data adapter, or the adapter has no UpdateCommand, I loop over the passed rows and call AcceptChanges on each. That assumes every row still belongs to its table. It doesn't hold after a tick-then-untick. The row is added and never saved, so Delete detaches it outright instead of marking it Deleted. A row removed by an earlier save is also out of the table. Calling AcceptChanges on a detached row probably throws or is meaningless, and in any case there is nothing left to accept. Note that the trace line ahead of it reads row.Table.TableName, so I still need to check that it copes with a detached row.

My fix is to skip AcceptChanges when RowState is Detached, in both non-adapter branches. I prefer this to filtering rows out before the call, because callers keep passing the same array. The adapter branch goes through its own path, and I leave it alone. The CheckBox test should tick, untick before saving, and assert the parent has no "PC" child rows. It should then still cover the saved-then-unticked path.